The grab-player boss skill no longer builds: its call that spawns the circular warning under the grab target passes a named argument, `centerDistance`, that the warning-range API does not accept. The project needs to compile again, with the warning still appearing as before.

Before the grab, the skill calls `WarningRangeManager.GetWarningRange` with a `CircleMiddle` warning at `_targetPos`, lasting `_warningTime`. It passes `_handAttackScale / 2f` as the radius, spawns it right away, and sets `YRatio` and no flip. It then passes `centerDistance: 0` and `CurrentEntity`. The signature has no `centerDistance` parameter. In that position it has `alphaRatio`, followed by `owner`, so the call fails to compile. Other callers are being renamed to match current parameter names in the same way. Examples are `detectOnlyLandedEntities`, `isBottomAttack`, `range` and `targetType`.

I'll rename the argument to `alphaRatio: 0` rather than add a `centerDistance` parameter back to the manager. Nothing in the warning data seems to use a center distance, and 0 is already the default for `alphaRatio`, so the warning looks the same. The named argument has to stay in the ninth slot, because `CurrentEntity` follows it positionally as `owner`. The new `show_border` and `posY_Offset` parameters keep their defaults, so there is no border and no Y shift. A test should check that the code builds and that the grab warning spawns at `_targetPos` with `CurrentEntity` as owner.